The test methods across the suite carry numbered prefixes such as J12_, J13_ and J23_. These numbers mean nothing to a reader. They also have gaps within a single class: SkinTests jumps from J16 to J18, and J17 lives in MenuTests. The result is that the names look ordered and complete when they are neither. We want every test named only by the behaviour it checks, so a failing test reads as a plain sentence in the runner output. It also means nobody has to renumber or hunt for the "missing" numbers when tests are added, moved or deleted.

Right now each [Fact] and [Theory] in SkinTests begins with a J-number and then a descriptive phrase. Examples are J12_ShopListsEverySkinAndEquipIsKeptWornAndOpponentsWearRandomSkins and J15_PlatformButtonOpensItsPageAndUnlocksTheSkin. The same pattern runs through MenuTests, RoundTests and SideTests. The numbers are spread across the classes rather than grouped by class. J17 and J19 are in MenuTests, J20 to J22 are in RoundTests, and J23 and J24 are in SideTests. So within one file the sequence looks broken. The descriptive part already says everything. The prefix only adds noise and an ordering that nothing enforces.

I'm dropping the prefix and keeping the rest of each name as it is. I could renumber the tests per class to close the gaps, but that keeps the same maintenance cost: every insertion or move invites another renumbering. It also still says nothing about behaviour. Renaming to something new would risk losing the careful wording that already describes each scenario. So I strip the J-number and nothing else.

The bodies, attributes and InlineData rows stay untouched. The [Theory] methods keep their parameters: videoReady for the wheel spin test, and item, url and skin for the platform button test. The rename has to happen in all four test classes together so that no numbered names remain. After removal I need to check that no two methods in a class collide. Since each descriptive part already differs, they shouldn't. One case is worth a glance. J3_JoystickMovesAndPaints_WallsStop_LeavingTheMapRespawnsAtTheCentre still starts with a word after the strip. It also keeps its internal underscores, which are fine as they are. I also should look for anything that refers to these methods by name, such as a test filter in a script or a comment mentioning "J14". That probably doesn't exist, but I'll search for the J-prefixes before finishing.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and that the runner discovers the same number of test cases as before, counting each InlineData row, with the same outcomes.